Awaiting the activity-indicator wrapper off the main thread returns straight away, before the wrapped work has run or any error alert has been answered. In this control the caller's alert title is also ignored. Awaiting should cover the whole operation, including any alert, and the spinner should go away after the work succeeds.

Today, when ThreadsControl.IsOnMainThread is false, the public wrapper hands the work to Device.BeginInvokeOnMainThread and returns at once. Anyone awaiting it is really awaiting nothing. Both branches also pass null instead of alertTitle to showActivityIndicator, so the caller's title never reaches the error alert. On the success path, showActivityIndicator turns the spinner on, awaits a.Invoke(), and never hides it. It probably stays up until something else clears it.

I'll switch to InvokeOnMainThreadAsync and await it, so the caller's await waits for the action and any alert raised in the catch blocks. I'll pass alertTitle through in both branches, and call hideActivityIndicator right after a.Invoke() completes. The error paths presumably hide the spinner already. That still needs a look so it isn't hidden twice in a way that misbehaves.

The sibling controls have the same pattern, so they get the same fix. A test should check that an off-main-thread call completes only after the action finishes and the alert is dismissed, and that the title and spinner state come out right.